When the sync service fails during startup, it shows an error message box on the service desktop and swallows the exception. The service control manager then treats the start as successful. A failed start should be reported as failed, and its error should be recorded where administrators can read it.

Today OnStart catches any exception from initialization and walks the InnerException chain into a StringBuilder. It then shows the result with MessageBox.Show, using MessageBoxOptions.ServiceNotification. That call blocks until someone dismisses it, and on an unattended server nobody may. Because the catch never rethrows, OnStart returns normally and the start counts as a success even though the service cannot do its work. The doc comment states this behaviour openly.

I'll keep the message-building loop so the full chain of messages is preserved. Instead of showing a box, I write that text to the service's EventLog as an Error entry, set ExitCode to 1, and rethrow with a bare throw so the stack trace survives. I also update the summary comment. A test should start the service against a database that does not exist. It should check that the start finishes within a bounded time instead of hanging, that it faults, and that ExitCode equals 1.